When a project older than v4.00 is moved from cloud to local, it is bumped to v4.00 only in memory. The stored revision row keeps its old version string. A reload therefore sees an outdated version. The stored row should record v4.00 so the upgrade persists.

The CloudToLocal path resets the number on both ar_rev and cur and then writes ar_rev with dbc.Update. The version bump is different: when cur.project_version compares below "v4.00", only cur gets the new value. The row that is persisted is ar_rev, so it keeps the old project_version. The existing comment even says so. I plan to assign the bump to ar_rev and cur together, the same way the number is handled. I won't re-read the row after the update or write cur instead, because that would be a bigger change for nothing. The comparison is a culture-sensitive string compare. Versions already at or above v4.00 stay as they are.

The test needs to set the viewer revision to "v3.70" and save it. It then calls CloudToLocal(-1), checks that the result is Ok, and reads project_version straight from the table by id. Reading from the database rather than from the in-memory object is what catches the bug.